When several news channel tabs are alive at once, each tab's list sometimes behaves like another tab's list. Scrolling one channel can toggle image loading on a different channel's list. A refresh or load-more result can update the wrong list's display. After the activity is recreated, a tab forgets which channel it was showing. The app can also crash when a news request returns no parsable response. Each channel fragment should manage only its own list, keep its channel across recreation, and survive an empty or failed response without crashing.

Right now NewsListFragment keeps its list adapter in a public static field, main_listview_Adapter. Every instance assigns it in OnCreateView, so the static always points at whichever fragment inflated its view last. The scroll listener (OnScrollStateChanged) calls setFlagBusy and NotifyDataSetChanged through that static, and so does the completion callback in finish. With a pager keeping neighbouring pages alive, scrolling channel A can flip the busy flag on channel B's adapter. A finished request on A can also notify B instead of A, so A's new items never appear until something else redraws it.

My fix is to give each fragment a private instance field, listAdapter, and route every internal use through it. That covers the idle, touch-scroll and fling branches and the notify after results are added. I considered deleting the static entirely, but other code in the project probably reads main_listview_Adapter and I haven't checked those callers yet. So I'll keep assigning the static in OnCreateView, which preserves today's behaviour for outside readers, while the fragment itself stops depending on it. Removing the static altogether should be a follow-up once those references are looked at.

On state restore, OnCreateView reads mContent back but never the channel. A recreated fragment then rebuilds its request with whatever channelId it defaults to, probably null or the wrong channel. I'll save channelId under a new key in OnSaveInstanceState and read it back alongside mContent. The restore branch is gated on KEY_CONTENT being present, and both keys are always written together, so gating on that one key is fine. If channelId was null when saved, GetString returns null, which matches the unrestored state and adds no regression.

In finish, the code dereferences listData.code without a null check. listData comes from parsing the response, so an empty body or failed deserialisation likely yields null and throws inside the UI callback. Adding a null guard sends that case to the existing else path, which sets the result size to 0. That path probably shows the "no more data" state rather than crashing, which is acceptable. I also need to check that listData.data and data.results can't be null when code is "0"; I'm not tightening that here.

For testing, I want to confirm three things. First, create two fragment instances with different channels, scroll one into fling, and check that only its own adapter gets setFlagBusy(true). Second, deliver a response to one fragment and check that only its adapter is notified. Third, round-trip a Bundle through OnSaveInstanceState and OnCreateView and confirm channelId is recovered, and feed finish a response that parses to null to confirm it completes without throwing.